The video replay code in MissionDescriptionVideo names its frame parameters frame1 and frame2. That reads as if two interchangeable frames were being compared. In fact one is the frame being applied and the other is the next frame, used only for blending helicopter motion. The names appear in the frame-loading callback, the per-frame event handlers and the helicopter update, and the doc comment repeats them. A reader has to work out the roles from context. Please rename these so each name says what the frame is for. Behaviour must stay exactly the same.

Today the callback passed to VideoFileReader.GoToVideoFrameAtPosition receives its frame as frame1. It then hands that frame to UpdateHelicopters twice, with an offset of 0. After that it calls UpdateExplosions, UpdateMessages, UpdateAutoAimingRockets and UpdateRatingTable, but only when frameIndex differs from lastFrame. Each of those four methods takes a single parameter also called frame1, though none of them ever sees a second frame. UpdateHelicopters takes frame1, frame2 and offset. It uses frame1's HelicopterFrameDatas to destroy and spawn helicopters, and it looks up each helicopter's data in frame2 to get interpolation targets for UpdateVideoData.

The "1" suffix is the problem. In the single-frame methods it suggests a missing counterpart. In UpdateHelicopters it hides the asymmetry. frame1 decides which helicopters exist, while frame2 only supplies the next state to blend toward, and its data is used only when it also holds the same UserId. The summary comment on UpdateHelicopters says "A helicopter moves only if frame2 also contains it", so the ambiguity is in the documentation too.

I'll use frame wherever there is one frame. In UpdateHelicopters the pair becomes frame and nextFrame, which matches the existing local nextFrameData and reads naturally beside it. I considered currentFrame and nextFrame, but everywhere else only one frame exists, so a plain frame is clearer. The lambda parameter in the loading callback becomes frame as well. The callback is a lambda nested inside another callback, so I need to check that no outer variable named frame is already in scope in that method, or the compiler will reject the shadowing. The method's own names include frameIndex and lastFrame but nothing called frame, though I'll confirm that across the whole method body.

Every parameter is private or local, so callers outside these methods don't change. The call UpdateHelicopters(frame, frame, 0) still passes the same object twice. That keeps the intent in the existing comment: helicopters take the recorded state exactly, with no blending. The comment on UpdateHelicopters has to say nextFrame instead of frame2 so it stays accurate. Other comments refer to "the frame" in prose and need no edit. I should also search the rest of the partial class for any other frame1 or frame2 uses. Other partial files may have their own, and those are worth a look for consistency even if I leave them alone.

On edge cases, the null check on the loaded frame stays a null check, just under the new name. The frameIndex != lastFrame guard is untouched, so explosions, messages, rockets and the rating table still fire once per index. The fallback in UpdateRatingTable, which reuses the previous table, is unchanged. So is the rule that a helicopter missing from the next frame is not moved.

No runtime behaviour should change, so compiling cleanly is the main check. A useful regression test would replay a short recorded video and assert four things: helicopters are spawned and destroyed to match each frame; a helicopter absent from the next frame keeps its state; one-shot events fire once when the same index is applied again; and a frame without a rating table keeps the previous table highlighted for the camera helicopter. If that passes both before and after the rename, it pins down that only names changed.